The checkbox handlers in the simulator window store each checkbox's state in a local named "shutup". That name does not describe the value and makes the handlers harder to read. Elsewhere, an event's default handler has a placeholder parameter name. The names should describe what they hold, and behaviour must stay exactly the same.

In each handler run through Dispatcher.BeginInvoke, a local bool is set from one checkbox: ui_alerts, ui_connectedPackets, ui_sensorConnect or ui_scanPackets, compared with IsChecked == true. The code then checks testState == State.Testing. The local is called "shutup", but it just means "this box is ticked", so the name misleads anyone reading it. I'm renaming it to isChecked in every handler. In the handler that checks two boxes, the second assignment reuses the same variable, so both of its uses must change together or it won't compile. I'm leaving the comparison and the branching as they are. Inlining the IsChecked expression straight into the if would also work, but a plain rename keeps the edit small and obviously free of behaviour change.

In the Information class, the no-op default for GfitConfigurationChanged uses a lambda parameter named param0. I'm renaming it to configured so it says what the bool carries. The event's signature stays Action<bool>, so subscribers are unaffected. There is no logic change, so no new test is needed. The existing behaviour under State.Testing only needs to keep passing, and a build confirms every use was renamed.